After the gameplay tutorial, the jump button can stop working. If the player passes through the free-jumps trigger more than once, and the game later goes into a special mode such as Mod_1 and back to Normal, pressing jump no longer makes the player's motor jump. The jump button should keep driving the player's controller through any number of mode changes after the tutorial. This is a core control, so losing it leaves the game unplayable.

Each time the player enters TutorialFreeJumps, it subscribes moveController.OnJumpPress to GameContentManager.OnJumpButton and its own OnGameModeChanged to GameCycle.OnGameModeChanged. When the mode returns to zero (probably Normal), it removes the jump handler but never removes its mode handler. Entering twice therefore leaves two stale mode handlers behind. The removed delegate is the same method that MoveController subscribes for itself, so on every later return to Normal those stale handlers strip the controller's own subscription. At the same time, MoveController adds one more subscription on every change to Normal, and only reset or game over takes them away. The count drifts, and after Mod_1 and back to Normal it can reach zero. I plan to have TutorialFreeJumps unsubscribe from mode changes once it has cleaned up, and to release both handlers in OnDestroy. On the MoveController side, when the previous mode was special (GameCycle.LastModeWasSpecial), it replaces its subscription rather than adding another, and OnDestroy removes it too.

In this tutorial test, the player enters the free-jumps trigger twice before finishing the tutorial. The test then changes to Mod_1 and back to Normal, presses jump, and asserts that pPlayer.MovementMotor.Jump is true. A companion gameplay test covers the special-mode round trip on its own. It also checks that once a scene is rebuilt without a reset, the old controller no longer responds to the jump button.